Several places in the level-completion code write a PlayerPrefs flag and then immediately read the same key back into a local variable that is never used. The unused reads add noise and likely compiler warnings. The behaviour should stay exactly as it is today.

In three spots the code calls PlayerPrefs.SetInt and then reads the same key straight back with GetInt. The first is the "L30Time" flag, set when timecontrol.timeofEach exceeds 60. The second is the "L30Head" flag, set on level 30 when health1.value is at least 300. The third is the getLevel + "star" flag. The values go into locals named h and Over, and the code shown never uses them. They are probably leftovers from debugging. Nothing after them in those blocks reads h or Over, so each read is dead and probably triggers an unused-variable warning.

The simplest fix is to delete the three reads and keep the SetInt calls and the Invoke calls ("soundon" and "last") exactly as they are. The flags are still written the same way, and GetInt has no side effects, so the runtime behaviour does not change. The only thing I need to check is that the names h and Over are not referenced later in the same scope. A quick check should confirm the flags persist and the invoked methods still fire.